The test for missing login info is a two-row parameterized theory (empty account; empty password). It should be a plain single-case test: an empty account with password "demo1234" shows the missing-info alert, queues nothing on the engine loop and leaves the app logged out.

Today `EmptyAccountOrPasswordShowsTheMissingAlertAndSendsNothing` is a `[Theory]` fed by two `InlineData` rows, ("", "demo1234") and ("demo", ""). Each row starts the player, sends "wait", calls `LogIn` with the row's values, then asserts three things. The alert text must equal `Configuration.Prompts[PromptID.LoginInfoMissing]`. `EngineLoop.Pending` must be 0. `AppConfig.IsLogined` must be false. The wanted form is a single `[Fact]` with no parameters. It calls `LogIn("", "demo1234")` directly, and the start-up steps and assertions stay as they are.

I turn it into a fact rather than trimming the theory to one `InlineData` row. A theory with a single row only adds indirection. Making it a fact also leaves the player to be started once per test method. Part of the motivation is probably that `Player` and `EngineLoop` state carries across rows, but I haven't confirmed that, so I won't rely on it. The cost is that nothing here checks an empty password any more. I still need to look at whether another test covers that path. If none does, that case should get its own test rather than go quietly untested. The method name still says "AccountOrPassword". I keep it for now, but it reads more broadly than the body now does.